The car and dump-truck hazards on several levels don't behave as designed, and the drive tests don't cover them.

When the dump truck hits hard, its fuse effect never appears before it blows up. A truck that falls into Level04's water drops through it nearly as fast as through air instead of sinking slowly. On Level06, the smasher's timing and the recorded smasher and sign positions don't fit the scenes.

Fix these, and add tests for each:
- the sign at the far bank being blasted off and coming back on the next drive,
- the truck exploding apart from its trailer,
- the smasher either crushing the vehicle or letting it through, depending on timing,
- the slow sink.

ExplodeJuggernaut has a handler, OnExplosionInitiated, that starts the fuse coroutine. But OnEnableEx only subscribes OnExploded to the explosion's Exploded event. The comment on the handler even says it is never subscribed. So a hard impact goes straight to AsyncExplode, and no Fuse child is ever spawned. The fix is to subscribe OnExplosionInitiated to ExplosionInitiated in OnEnableEx and unsubscribe it in OnDisableEx, keeping the pair symmetric like Exploded. The stale comment should go. I prefer this to calling the fuse coroutine from OnExploded, because initiation and detonation are separate events, and the fuse belongs to the first.

For Level04, the Scenes setup gives the sink volume's DumbSlowDownVolume an additionalSlowDownFactor of 5. That is too weak to visibly brake a falling truck. I'll raise it to 40 and leave the fallOff curve alone.

For Level06, the smasher has a spring drive and a positionOffset of 1, but Scenes sets no pauseTime. Setting pauseTime to 3 should give a wide enough window for the arriving car to be caught either going down or going up. The constants smasherAt and signAt probably don't match where the placeholder smasher and Level01's sign actually sit. I'll move them to (0.9, 0.75) and (2.6, -8.4).

On the test side, I'll extend the existing wall-impact test. After the explosion, it should find the DestroyOnJointBreak sign and check that neither its renderer nor its collider is enabled, and that a Puff clone exists. Clicking Build should remove the puff, and the next Drive should show the sign's renderer enabled again. That pins down that the blast lasts only until the next drive.

A dump-truck test on Level05, after choosing steel, should assert several things once the truck hits the wall:
- a Fuse clone under the truck,
- an Explosion clone in the scene,
- no HingeJoint left under the truck's root, so the trailer is uncoupled,
- zero acceleration,
- every renderer under the root using the exploded material.

For the smasher, timing is the edge case. Waiting for a single sign of the joint's targetPosition.y could land midway through a phase. So a helper should wait first for the opposite sign and then for the wanted one, catching a fresh turn. It then drives into the downstroke and expects isExploded. After Build, it waits for the upstroke and expects the car not exploded and past smasherAt.x, with the position in the failure message.

The sink test should run until the truck's rigidbody is below the water's world y, record the falling speed, run half a second, and require the downward speed to have dropped below a quarter of it.